The tree classes still reference namespaces from older products and modules: Torvodex, CyreZa, DWCore, report-view usings, and old property resources. These no longer belong here. Clean up this file so it compiles cleanly against the AlnoLix.Tree types. It should also stop pulling in unrelated report and resource namespaces.

This file pulls in Torvodex.ES.DWShared, AlnoLix.Tree.ReportView and AlnoLix.Tree.ReportTreeResult. Under the non-Silverlight guard it also pulls in AlnoLix.Properties. Nothing in the part I am touching needs them. After the move into AlnoLix.Tree they are probably dead or dangling references, so I drop them. The empty #if !SILVERLIGHT block stays as it is. The History getter passes Root() as DataObjectBase to CreateProjectCubeAttributeHistories. A sibling file already passes Root() straight to its factory, and another drops a (DataObjectBase) cast the same way. So the cast is probably redundant now that DataObjectBase lives in AlnoLix.Tree. I would still check that the factory's parameter accepts Root directly.

The same cleanup runs through the other tree files: the CyreZa and Tools-qualified names become AlnoLix.Tree names, except the empty-argument exceptions, which become DWCoreEmptyArgumentException, and EObjectStatus.NEW becomes Inserted. A build is the main check. A test should confirm that History still returns a collection bound to the same root and this object.